Under Mono, the windows the main window opens during startup become unusable. These are the CTI window and the notice windows: info6wnd, info3wnd and info3PJwnd, depending on product mode. Startup then continues into a modal dialog, and Mono disables windows that were opened before that ShowDialog. Users are left with dead notice and CTI windows. They should open normally and stay usable under Mono, and behaviour on .NET should not change.

Right now the main window's startup code calls Wnd_CTI.Show() as soon as CTI_ChkProcess() succeeds. It also calls info6wnd.Show(Me), info3wnd.Show(Me) or info3PJwnd.Show(Me) depending on Cfg.ClientProductMode and Cfg.MITEBEXInformation6. These calls run synchronously inside the startup flow. On Mono, a ShowDialog that comes later in that flow disables every form already open, and those forms stay unusable. That is the bug. On .NET the order does not matter, which is why it has gone unnoticed.

My fix is to defer each Show with BeginInvoke and a MethodInvoker. The window is then created only after the current message handling finishes, so after the modal dialog has been opened, and Mono has nothing to disable. For Wnd_CTI.Show I can pass AddressOf directly. The notice windows need an owner argument, so they get lambdas that capture Me. I prefer this to moving the Show calls past the dialog code by hand, because the branches stay exactly where they are and only the timing changes. I leave a comment explaining the Mono reason so nobody reverts it.

There are edge cases to keep in mind. BeginInvoke needs the main window's handle to exist already. It probably does at this point in startup, but I should confirm that. The conditions that pick which window to show are still evaluated immediately, and only the display is deferred. Other startup Show calls elsewhere in the project may have the same problem and need a look. To test, start under Mono in product modes 3 and 4, with the CTI process both running and not running, and check that each window opens and accepts input after the dialog closes. Then check that .NET behaves the same as before.